The mascot challenge cache hands back the same challenge data no matter which clan or challenge is requested later. Once one challenge is loaded, asking for a different clan or challenge returns stale, wrong data until the cache token changes. The cache should return data only when it was fetched for that same clan and challenge.

Right now GetChallengeModelTask returns _cache whenever it is non-null and not faulted. It never checks what the cached task was fetched for. The comment even says the cached request is shared whatever clanId or challengeId later calls pass. So a second call with another clan or challenge gets the first one's task. The only reset is the cache token path, which probably clears _cache elsewhere, and I still need to look at that.

I'll store the clanId and challengeId that the cached task was started with, and reuse the task only when both match exactly and it hasn't faulted. On a mismatch, I start a new GetFullChallenge and record its keys along with it. I considered a dictionary keyed by the pair, but it would grow without bound and adds more than one-slot caching needs. The reset on token change should probably also clear the stored keys, which I need to check.

Tests should cover these cases:
- the same ids reuse one service call
- a different clanId or challengeId triggers a fresh call
- a faulted task is retried